Every place that hands a path to explorer.exe or to rundll32's picture viewer builds its own argument string, quoting the path and swapping "\" for the system separator. The copies are repeated across many forms and could drift apart. All of these calls should format the path one consistent way, so a path containing spaces always reaches the started program as one argument.

In frmTop, after Btm is saved to apath, Process.Start runs rundll32 with "shimgvw.dll,ImageView_Fullscreen " followed by apath. That path is wrapped in literal quote pairs, with "\" replaced by IO.Path.DirectorySeparatorChar. The same replace-and-quote expression appears in the other print-screen handlers and in every explorer.exe launch, in frmSettings, frmAddPics, FrmFileSet, loader and frmDeploy. Spelling it out each time invites a dropped quote or a missed Replace.

I'll add one function, ShellPath, to the varaiables module. It returns the path quoted, with separators converted. Every call site then uses it, including this one in frmTop. Output stays the same as now, so behaviour should not change. Even a path with no backslashes comes back quoted. A test should check that ShellPath of a path with spaces returns exactly one quoted string with converted separators.